When the prize viewer opens, the level-up display hides. Once the viewer closes, the display never comes back, so a pending level-up stays invisible for the rest of the session. It should hide while the viewer is open and reappear when it closes, every time the viewer is opened.

LevelUpView's Update checks whether GameManager's gameMode is ViewMenu and calls SetActive(false) on its own gameObject. Once the object is inactive, Update stops running, so the else branch that would reactivate it can never execute. The hide is one-way. The simplest fix the code points to is toggling the children instead of the object itself. The LevelUp object stays active, Update keeps running, and it can show the children again when the mode leaves ViewMenu. The object then needs a real child to toggle, so the test scene builder has to give LevelUp a sprite child, LevelUpSprite.

The existing test only opens the viewer once and asserts that levelUp is inactive. That assertion becomes wrong, because the object itself now stays active. The test should look at LevelUpSprite instead. It should open the viewer and step a frame, then check that the sprite is hidden. Then it should close the viewer, step another frame, and check that the sprite is active in the hierarchy again. I'll run that cycle twice so a second open and close is pinned down too.